The transaction tests (P7 local transactions, P8 System.Transactions) each create a fresh schema and table named t_txn.t, and drop it afterwards. When more than one test process runs against the same PostgreSQL server at once, for example several target frameworks or parallel test runs, these processes share that schema. One process drops or recreates the table while another is inserting into it or counting its rows. The result is spurious failures. The tests should stay isolated from each other's runs, so that concurrent test processes on one server never interfere.

Today the TransactionTests constructor drops t_txn with CASCADE and then recreates the schema and the table t_txn.t. Dispose drops the schema again. Insert, the committed-rows reader, and the PreparedCheck enlistment all hard-code the same name. Within one process that is fine, because the table gets a fresh start for each test. The trouble is the name itself, which is fixed server-wide. Two processes running the suite at once run the drop and create of the other process in the middle of its own tests. The string_agg readback then sees foreign rows or a missing relation. PreparedCheck's pg_locks query can count prepared transactions from the other process, or fail to resolve 't_txn.t'::regclass at all.

xUnit collections only serialise tests within one process, so they cannot help across processes. The fix has to be a name that differs per process. I'll derive the schema as "t_txn_" plus Environment.ProcessId, keep it in a static Schema field, and add a Table field for Schema plus ".t". Every statement is then built from those two fields, so the name exists in one place. A random GUID would also work. The process id is short, stays stable for the whole run, and is easy to recognise when someone inspects a leftover schema. It also keeps one schema per process, which matches the existing drop-and-recreate-per-test pattern. Both parts are plain identifier characters: a numeric pid after an underscore-prefixed lowercase name needs no quoting, and regclass resolves it unquoted.

Some edge cases need care. A crashed run can leave a stale t_txn_<pid> schema behind. A later process that happens to reuse that pid still copes, because the constructor uses DROP SCHEMA IF EXISTS before creating. Schemas from other pids simply stay until someone cleans them up, which I accept. The regclass literal in PreparedCheck is concatenated, so the string has to stay free of quotes, which it does. The class summary and the PreparedCheck comment both mention t_txn.t, so I'll reword them.

Other test classes hard-code shared schemas too: t_adp in the adapter and command-builder tests, and t_sql in ErrorTests. Those probably still need a look for the same cross-process problem, even where I only adjust other things there. For tests, the existing transaction tests are the check. They should pass unchanged in one process, and when two runs go concurrently against one server, the commit and rollback readbacks and the prepared-lock count should reflect only their own process's work.